Today the recording creator can only check free disk space before writing. It cannot make a new recording from a channel template, start an empty recording to add signals to while recording, or choose a download folder. Downloads need a folder named from the start time and the subject or recording id. When that folder already exists, a numbered one like "(2)" must be used so earlier data is never overwritten.

RecordingCreator holds only the drive free-space query that DiskSpaceMonitor and the device parts call. I am adding Create, which makes the folder, builds a RecordingInfo with a SubjectInfo (a new one when null is passed), and asks the file format for signals. It also collects the paths of the writable signals as the recording's files. CreateEmpty builds a recording with no signals whose factory writes in the given format. GetDownloadPath falls back to My Documents when the folder is empty, uses the subject's display name or else the recording id, and with unique appends a counter. Letting the file format produce the signals keeps the creator independent of any one format.

The test should pin down what callers rely on. A two-channel template with LorvitorFileFormat must give two signals and two files. The signals that are IDisposable I dispose before the temporary folder is reused. For the path, with a null subject and a start that is probably the class's Start field, the first call must give "20240301T220000 rec-7" under the folder. Once that folder exists, the same call must give the name with " (2)".